The NPC join events in ThirdPlayer (and likewise SecondPlayer and Player) call MessageWindow.ShowMessage and ShowMessageYesNo with named arguments, success, bgmStop and isDarken, that no longer match those methods' parameters, so these scripts do not build. The recruitment event must compile and run as before: the yes/no question, the reply for either answer, naming, the join message and the party addition. Whether a sound effect plays on each message must be kept.

In ThirdPlayer's coroutine, the yes/no prompt is called with isDarken: true. The Yes reply, the No reply, the name-confirmation line for ENENT_MESSAGE73 and the MessagesAddParty line all pass bgmStop: false. Some of them also pass success: true or false to say whether the sound effect plays. The message window's calls now probably take a playSE flag in place of success, with no bgmStop or isDarken parameter. The fix is to match the call sites to those parameters. I won't add overloads to MessageWindow to accept the old names. That would keep two spellings of the same option alive. SecondPlayer passes the same arguments and Player passes success and bgmStop without isDarken, so they get the same edit.

The mapping has to keep behaviour. Each success: true becomes playSE: true, and the ENENT_MESSAGE73 line keeps playSE: false so naming stays silent. Calls that already pass a positional true as the third argument stay as they are, since that slot is probably the same flag. Dropping bgmStop: false is only harmless if the window no longer stops the BGM by default, and that still needs a look. Dropping isDarken: true also needs a check that the yes/no prompt still looks right without it. A test should play the event down both branches. It should confirm the sound effect plays where success was true and is absent on the naming line. It should also confirm the music keeps playing, the NPC passes through and is deactivated, and DestroyNPC runs after the join message.